Moving entities into partitions through the entity-relations tree has three problems. If a user drops an entity onto the System Configuration node, nothing happens, even though the user expects it to land in the root partition. If expanding the children of the moved entity fails in the background, the waiting dialog stays open forever and the UI looks hung. When a move is refused because the user lacks access to the parent or child, the caller is not told the reason was a lack of privileges, so the user gets no proper message.

Today `AddChild` casts the parent to `IBOPartition` and returns false when the cast fails. The System Configuration entity is not a partition, so a drop onto it is silently rejected. Users think of that node as the top of the partition tree, so I map it to the root partition. When the parent's `EntityGuid` equals `Guids.SystemConfiguration`, I fetch the partition for `Guids.RootPartition` through `Proxy.EntityManager.GetEntity<IBOPartition>` before the cast. Handling this here is simpler than special-casing the node in every caller. If the lookup returns null, the existing null check still returns false.

In both places where a child-expansion task is started, the continuation reads `expandChildrenTask.Result` unconditionally. When the task faults, reading `Result` throws inside the continuation. The code that clears `waitingDlg` never runs, so the dialog keeps waiting. I check `x.IsFaulted` first. On a fault I set `IsWaiting` to false and clear `WaitingMessages`, then return. Those are UI-bound members, so I post that work to `uiScheduler` with `Task.Factory.StartNew`, passing `CancellationToken.None` and `TaskCreationOptions.None`. That overload needs `System.Threading`, so the using has to be added. I leave cancellation alone. The exception is only observed through the fault check, and whether it should also be surfaced to the user is worth a look later.

In the validation method, a failed `HasAccess(parent, child)` returns false but leaves `insufficientPrivilege` unset. The later "Assign" access-level check does set that flag, as far as I can tell. I set `insufficientPrivilege = true` before returning so callers can show a privilege message instead of a generic refusal.

Tests should pin down three things. A drop on System Configuration resolves to the root partition. A faulting expansion task closes the waiting dialog. Failing `HasAccess` reports insufficient privilege.